The local player's lover id is read through a method named `EnsureFlyPose` and written through one named `Stamp`. Neither name says what it does, so every lover-related caller is hard to read and easy to misuse. The accessors should be named for the lover id they carry, with behaviour unchanged.

In this file, `RequestRelationInfo` reads the lover id from `LocalPlayer.GetInstance().EnsureFlyPose()` and returns early when it is 0. The role-info handler also compares `info.id` against `EnsureFlyPose()` to decide whether a pending lover query gets a `SocialPlayer` tagged `SocialCategory.Lover`. The value is plainly the lover's role id, and the setter `Stamp` is called with the lover from `LoverNotify` and with 0 on break-up. I'm renaming both to `LoverId()` and `SetLoverId()` on `LocalPlayer`. Adding aliases and leaving the old names in place would keep the confusion alive.

The rename touches every call site: the couple manager's notify and break handlers, the break-up dialog, the social root, player menu, personal-info helpers, and the marriage room. The comments that quote the old name need updating too. The meanings of 0 and of "zero or less" stay exactly as they are, so the comparisons don't change. Any remaining references, such as reflection or serialized names, probably still need a search. A test should check that setting a lover id makes `LoverId()` return it, that setting 0 reads back as no lover, and that the lover query still resolves for a matching id.